Nothing checks that pcr88g, the routine that counts and totals a period's client notes (CRCLO, type 1), limits itself to the branch passed in. A note from another branch of the same company could be counted or summed into the wrong branch's figures without anyone noticing. A regression test should pin this down.

pcr88g in fldcrpro5 takes company, branch, a text argument ("LOJA" here), a date range and a user name. It returns results through its argument array. Going by the nearby tests, I read position 6 as the summed value and position 8 as the note count. The risk I want covered is branch selection. If the routine matches on the wrong column or drops the CMFilCod condition, another branch's notes leak in. Because both branches belong to the same company, nothing else would give that away.

I follow the pattern the other tests in this class use. I delete CRCLO rows for a company code that no real data uses (841), run the test inside try/finally so the cleanup always happens, and insert two type-1 notes in December 2026. One is on branch 1 with 12.50 in CRClODes3, the other is on branch 2 with 3. Both sit inside the range, fall on different dates, have the same CRClOQtdDi, and differ in client code. The branch is the factor that is meant to decide the outcome. I call the routine for branch 1 and assert a count of 1 and a sum of exactly 12.50. If the branch filter is missing, the result is 2 and 15.50.